MovableUnit still sends buff-removal and skill on/off packets using the old packet type names, which no longer match the current packet type definitions. These calls need to use the current names so the unit code builds and the server receives the right messages.

MovableUnit sends three packets through ClientManager.SendPacket: two when buffs are removed (one for a single buff, one per buff while clearing the list) and one when a skill is toggled on or off. They use sylefen.Packet.Type.CLI_BUFF_REMOVED and CLI_SKILL_ON_OFF. The packet type names are being renamed across the client (USE_ITEM becomes USE_ITEM_REQ, GET_POST becomes REQUEST_GET_POST, and so on), so these old names are probably out of step with the enum now.

I only swap the type names: BUFF_REMOVED for both buff sends and SEND_SKILL_ON_OFF for the skill toggle. The payloads stay as they are (unitID with buffID, and unitID with skillOnID). I'll search for any remaining CLI_-prefixed references elsewhere and check that any receive-side handlers for these types still match. A build check should show that every reference resolves. A quick in-game check should confirm that removing a buff and toggling a skill still reach the server.